The firmware download test checks that each file copy succeeded from inside the Copied event handler. That check runs on whatever thread delivers the event, not on the test's own thread. A failed copy therefore may not fail the test cleanly: it could be lost, or it could crash the test run. The test should record every copy result and check them after the download completes. It should also pin the exact outcome: one successful copy for the update case.

Right now the DownLoad helper subscribes `internet.Copied += (s, e) => Assert.True(e.Succeed)`. Lab.Run is moving to an in-order SynchronizationContext whose callbacks run on a single background loop thread. An assertion thrown there is not seen by xUnit on the test thread. It probably ends that loop thread, or takes down the test process. Either way, a failed copy would not show up as a clear test failure. The same concern applies in principle to FilesFound, but that handler only appends to a list, which is already the right pattern.

So I'll follow the `found` pattern. DownLoad gets a `List<bool> copied` parameter, and the handler becomes `copied.Add(e.Succeed)`. The update test then asserts `new[] { true }` against it alongside the `found` check. This also tightens the test. Before, zero Copied events would pass silently. Now exactly one successful copy is required. Ordering matters here. Because the context delivers posted callbacks in the order they were raised, the Copied callbacks should run before the Completed callback that sets `done`. That means the list should be fully populated by the time Lab.Run returns. The list is only touched from that one loop thread until then.

The no-connection test has no meaningful copy result to check. It passes a fresh throwaway list and keeps asserting only the connected result and an empty `found`. The test to watch is the update case: it must show `found` as only SDS_1_2_0.sfb, one `true` in `copied`, and byte-identical .sfb and .sfi files.